In the loss-streak check, the local variable names read opposite to their meaning. `warnInstead` is true when the lock threshold has been reached, and `ask` decides whether to show a warning. Rename both so the logic reads correctly, with no change in behaviour.

The current code computes `warnInstead` as true when the streak lock is enabled, its count is positive, and the streak has reached that count. It then skips the warning when the flag is set, so the name says the reverse of what it means: the lock takes over and the warning is suppressed. The comment above it already describes the lock taking precedence, so `lockInstead` matches the intent. The second flag, `ask`, is set under `riskLock` when the streak exceeds the last streak warned for the account in `warnedStreak`. It gates `ShowWarning`, and nothing is asked, so `warn` describes it better.

This is a rename only. The conditions, the `>=` and `>` comparisons, and the update to `warnedStreak` stay exactly as they are. This fits a wider naming cleanup across the add-on, where similar misleading locals get clearer names. Existing tests for the warn/lock interaction should pass unchanged: the lock still suppresses the warning, and a warning still fires only when the streak grows.